Display settings for a sale screen come straight from the shared device item, so any screen-specific state, such as whether the keypad is open, ends up on an object that is shared. Each screen should hold its own display-settings instance, and its child components should read that same instance.

At present the base component exposes DisplaySettings as a pass-through to DeviceSettings?.DisplaySettings. Child components repeat that by reading DeviceSettings?.DisplaySettings through ViewModel.Parent. So UI state written to the display settings, like an open keypad, lands on whatever object GetCurrentDeviceItem hands back. It is probably shared beyond this screen and could leak between screens. I want each screen to hold its own copy. After DeviceSettings loads in OnInitializedAsync, I build a fresh ArtDeviceDisplaySettings from the device item and its stored display settings, and keep it as a property with a private setter. If DeviceSettings is null, DisplaySettings stays null, as it did before.

Making only a local copy is not enough on its own. The child component must read ViewModel?.Parent.DisplaySettings instead of going back to DeviceSettings; otherwise it would see the shared object while the parent sees the copy. I still need to check that this constructor overload exists. I also need to check that it copies rather than wraps the original, and whether other readers still use DeviceSettings.DisplaySettings directly. A test should confirm two things. Two screens set up from the same device item must get distinct instances. Toggling state on one must not change the other or the item's own settings.